The record-status values used across the PhdSql table classes (New, Modified, Deleted, Unchanged) describe the past state of a row, not the write each row is waiting for. We want them to read as pending operations: Insert, Change, Delete, with Clean once a row is written. Every table class should use the new names and keep its current save and delete behaviour.

In this graph-product class, the save loop switches on each row's Status. A New row with a GraphId of zero or less takes the current graph id and is then upserted. A Modified row is upserted directly. Both are written back into productList and set writeOccured. The delete path walks productList backwards and gathers the ids of rows marked Deleted. After the stored procedure returns its output parameter, the upsert routine sets the row to Unchanged. The enum is probably being renamed at its definition, so every reference here has to follow, or this file stops compiling. The same holds for the comment, scenario and depreciation classes.

I'm renaming rather than adding the new names as aliases of the old ones. Aliases with equal values would clash in any switch that lists both, and the code would keep two vocabularies for the same state. The renamed members should keep their underlying numeric values in case a status is persisted or compared as an integer; I still need to check that. Behaviour should not change. A test should push a row in each state through the save path and confirm that Insert rows take the current GraphId when theirs is not positive, Change rows are upserted, only Delete rows reach the delete id list, and each written row ends up Clean.